In the group form, after the book and unit lists are filled, the first entry is not reliably selected. The form then reads an index of -1 and an empty id, and the dependent lists stay empty or stale. Whenever a list has entries, its first one should be selected and used.

Right now, after binding ListBox2 or ListBox3 (setting the data source, DisplayMember and ValueMember), the code checks Items.Count > 0. It then reads SelectedIndex into intBook or intUnit and SelectedValue into BookId or UnitId. It assumes data binding has already selected the first row. That probably does not always hold, for example before the control's binding context is live. In that case SelectedIndex is -1, and CStr of a Nothing SelectedValue gives an empty string. The units under the book, and whatever hangs off the unit, then load for no id.

I will set SelectedIndex = 0 explicitly inside each Items.Count > 0 branch, right before the reads. That is the two nested spots in the first load path and the ListBox3 spot in the later one. Guarding against -1 and bailing out would be the other option. But that leaves the user with empty lists instead of a sensible default.

Setting SelectedIndex may raise SelectedIndexChanged. The handlers on these list boxes still need a look, to make sure they don't reload the same data twice or overwrite intUnit or UnitId mid-way.

A test should open the form and check three things:
- the first book is selected and BookId is not empty;
- the unit list is populated;
- picking another book selects that book's first unit.